The persistent hint line exists only as state, so nothing shows a hint's text on screen. When a screen such as the paint shop opens and shows a hint, the text should appear and then disappear once the hint's time runs out.

StaticHint keeps the current text ID, priority and hide time, and Update clears the hint after HINT_DURATION. Nothing renders it, though, and the test scene setup in Scenes never creates a StaticHint object. A test cannot find the hint or check what it says. I plan to have StaticHint write its text to the GuiText of a child named "Label". A hint with a text ID sets TextID and makes the label visible. A named hint and the hide path both pass 0, which hides the label. If the child or its GuiText is missing, the method just returns, so scenes without a label keep working.

In Scenes I build the StaticHint object with a "Label" child that has a GuiTransform, placed at 560,960 with size 800×40, and a GuiText. I start it inactive so nothing shows before a hint arrives. Whether setting IsVisible reactivates the GameObject still needs a look. The test opens the paint shop and checks that StaticHint/Label carries text 5002. It then runs 240 frames and checks that the label is no longer active.